Each test that touches process-wide static state (the cached player profile, the reconnect flag, the next game mode, the room and battle config, the next scene) has to remember to reset that state itself. Some do it in try/finally blocks and others in constructors. This is repetitive and easy to forget, and state left over from one test can break the next one. Every test should instead start from the statics a freshly launched program has, without per-test cleanup.

Right now this rejoin test wraps its scene load and assertions in a try/finally. The finally sets PhotonGameClient.AddReconnect to false and clears session.Profile.currentBattle, so a later test finds no battle to rejoin. OnlineTests adds its own Fresh() helper, called from both the constructor and Dispose. It clears PlayerProfile's s_data by reflection and resets NextGameMode, PlayAgainstBot, RoomId, BattleConfig, AddReconnect and GameFlow.NextScene. That means two places reset the same things, and any new test class (like the campaign one I'm adding) would need a third copy. I'm moving these resets into LobbySession's setup, which already clears s_data, and adding PanelTournamentManager.data to the list. Every test that opens a session then starts clean, and the try/finally here becomes just the straight-line body with the same assertions.

One thing I need to check is currentBattle. It lives on the profile data, so clearing s_data should probably be enough to drop it. I should confirm that a newly created LobbySession really gets fresh profile data and does not reuse a persisted file; the per-session temp persistentDataPath suggests it does. The test still has to show that ProfileFlush is sent, and AddReconnect is set, exactly when rejoins is true.